The upload manager's periodic cleanup reads the job list without synchronisation, while CreateJob can be adding jobs to it at the same moment. That risks corrupted lookups and files or rows being judged abandoned while a new job is using them. Separately, the count of active transactions is never raised when a job is created, although each job lowers it when it ends, so the figure drifts below the real number of running jobs. Both should be fixed: reads of the job list during cleanup must not race with job creation, and the active count must track created jobs accurately.

The cleanup timer handler walks a list of job ids. For each id it indexes m_JobList directly to get the job, calls CheckTimeout, and removes jobs that CanBeRemoved. It then checks abandoned FileData ids against m_JobList.ContainsKey, both for database rows and for files on disk. None of these reads take a lock. CreateJob adds to the same dictionary inside lock (ms_Singleton). The handler runs on the singleton instance, so "this" is probably the same object as ms_Singleton, and I still need to confirm that. A Dictionary read that overlaps a write from another thread can throw or return garbage. A ContainsKey that misses a job being added right now could let cleanup delete data belonging to a live upload.

I'll wrap the job lookup in lock (this). I'll route both abandoned-id checks through a small private helper that takes the same lock around ContainsKey. I'm deliberately not holding the lock across the whole loop. CheckTimeout, the database deletes and the FileDataManager file removal can be slow, and holding the lock through them would stall CreateJob. Only the dictionary access needs protection, so the comment should now say the lookups are locked and the cleanup steps stay outside the lock.

The counter problem is simpler. CreateJob's own comment admits that it never increments m_NumActiveTransactions, while the jobs decrement it when they end. I'll add an Interlocked.Increment right after the Add, still inside the lock. If Add throws on a duplicate JobID, no increment happens, which matches no job being created. Interlocked is needed because the decrement happens from the jobs, outside this lock. I still need to check the rest of the project for any other place that increments the counter, so it isn't counted twice, and see what reads the value.

A test should start a job with CreateJob and assert the active count rises by one, then falls back when the job ends. A stress test should call CreateJob repeatedly while the timer handler runs, and assert there are no exceptions and that no FileData belonging to a listed job is treated as abandoned.